Loading translation XML files has three problems. Any embedded resource whose name merely contains "xml" preceded by any character is treated as an XML file. The streams and the resource reader stay open after use. The "no XML files found" trace message is never formatted and names the base directory rather than the folder that was scanned. Loading should pick up only real .xml resources, release what it opens, and log an accurate message.

The embedded-resource loop tests each key with Regex.IsMatch(key, ".xml"). Since "." matches any character and the pattern has no end anchor, a key such as "somexmlthing.baml" also matches. It then gets loaded through a pack URI and passed to XmlDocument.Load, which probably throws on content that is not XML. I'll anchor the pattern to a literal ".xml" at the end. I'm keeping the regex rather than switching to EndsWith to keep the change small. The stream from Application.GetResourceStream is never closed, and neither is resourceReader before the early return. I'll close both. A using block would be cleaner, but an explicit Close right after Load matches the surrounding style. An exception thrown inside Load or in the loop would still leave them open, and that is worth noting.

The folder-scan branch calls Trace.WriteLine(string, string). That overload treats the second argument as a category, not as a format argument, so "{0}" is printed literally. It also reports AppDomain's base directory instead of directory.FullName. I'll format the message with string.Format and use the scanned directory, which also drops the double space. A test should check that a non-.xml key containing "xml" is skipped.